When several adjacent layers are selected in the parameter list and moved down, their relative order can get scrambled. Moving a multi-selection down should shift the whole block one position while keeping the selected layers in the same order relative to each other.

The move-down handler copies lstParam.SelectedIndices into indxs. It then loops from the first entry to the last, taking each EFDC_Layer from m_layers.Layers and calling m_layers.RemoveAt on its index before re-inserting it lower down. Selected indices are probably in ascending order, so with two adjacent selections the lower one moves first, and the upper one then hops over it. That is the reordering the existing comment already admits to. The fix is to walk indxs from the last entry to the first. The item furthest down moves first and frees the slot above it for the next one, so the block keeps its order.

I am reversing the loop instead of sorting or rebuilding the list, because that needs the least change. The comment also has to be rewritten to describe the descending walk. I still need to check how the bottom boundary is handled and how the selection is restored after the move, since neither is visible here. A test should select two or three adjacent layers, move them down once, and check that they end up one position lower with their original order intact.